When a bundle load fails (the loader is null or not done), the code logs an error and returns. Nothing else happens. Callers waiting on the bundle never hear about the failure, and the entry stays stuck in the loading dictionary. During initialization the pending bundle count never drops, so startup can hang. Failures should be reported and cleaned up.

Right now both load-completion paths check whether `loading` is null or not done, log "load bundle error: www is null!" and return early. In the first path that skips everything a success would do. The name stays in `mDicLoadingBundle`, so later requests for that bundle probably see it as still loading and wait forever. Listeners registered on the bundle are never notified. In the second path, which feeds `mParent.InitBundleCount`, the counter never goes down, so whatever waits for it to reach zero stalls.

In the regular path I'll reuse `SendLoadBundleErrorCallBack` and `ReleaseInLoadBundleError`, which the class already offers, rather than writing a new cleanup. That way waiters get an error callback and the bundle's references are released. Then I'll drop the name from `mDicLoadingBundle`. In the init path, I'll remove the dictionary entry and decrement `InitBundleCount` to match the success bookkeeping. I still need to check how the success path handles both. A test should force a failed load and then check three things: the error callback fires, the dictionary no longer holds the name, and the init count reaches zero.